When I try to remove an axis that a plot still uses, the "axisInUse" notice comes up without a clear look: the buttons, icon and default button are left unstated. It should show as a plain informational message with a single OK button, the same way every time.

The axis-removal code checks manipulator.isPlotUsingAxis(axisId) in two places. The first is the "can it be removed" path, which warns only when trying is set. The second is the actual removal, which checks again because a plot may have started using the axis since CanBeRemoved ran. Both call LabAssistantMessage.Show with only the parent control and the "axisInUse" key. That leaves buttons, icon and default button to whatever the helper falls back to, and that fallback probably varies by platform. The message is purely informational, since the user has nothing to decide.

I'll use the overload that takes MessageBoxButtons.OK, MessageBoxIcon.Information and MessageBoxDefaultButton.Button1 at both sites, so the two paths stay identical. I still need to check that LabAssistantMessage has that overload and that System.Windows.Forms is imported here. A test should confirm both paths still return false and show a single-OK information box.